Each game's scene-setup code builds the same pieces by hand: the pause buttons, the four-row end board with its next, score board, restart and menu buttons, the Facebook share/login pair, the practice challenge canvas and the practice cooldown timer. The long jump setup repeats these line for line, and the copies already differ slightly from game to game. A fix or rename in one copy is easy to miss in the others. I want these pieces built once and shared, with every game keeping exactly the object names, field wiring and button bindings it has today.

In the long jump setup, `Pause` makes three buttons under the pause canvas. `pauseClose` goes to the `LongJumpManager` itself, while `restart` and `menu` go to its `MainGameController`. `Ending` loops four times to make images named Row1 to Row4, with no sprite, each holding a "Name" and a "Score" text. It fills `lj.endMenuScoreImages`, `lj.Names` and `lj.Scores`. Then it builds the end buttons. `next` is made inactive and `board` is kept. The Facebook pair goes into `mgc.FaceBookButtons`, with the login button also bound to `CheckLoginAfterTime`. `Practice` builds the challenge canvas with `ChallengeText`, a `UnitUI` text set to "M" and the `PracticeChallengeoff` button. It also makes a Timer text with a `Timer` component set to `GameId` 2 and `inGame` true. The other game setups contain the same blocks almost verbatim.

The shared helpers already exist in `Build`, and the other game files are moving onto them. This file needs to call them and keep the same result. The end board is the fiddly part. Another game numbers its rows from 0, uses "Name0"/"Score0" children and a sprite. This one counts rows from 1 with plain "Name"/"Score" children and no sprite. So I call `EndBoard` with the "Row" prefix, a null sprite and numbered set to false. I have to check that `Image` treats a null sprite the same as the old call that left the argument out. Otherwise the rows would suddenly try to load art.

For the Facebook pair, this game names the first button "ShareOnFb". Another game passes "FaceBookShare" explicitly, so the helper's default name is probably "ShareOnFb". I should confirm that before dropping the argument. I also need to confirm that the helper still binds `CheckLoginAfterTime` on `FaceBookButtons[1]` as well as `FaceBookLogIn`. If it doesn't, the share button will never replace the login button after a login.

I looked at copying the loops in each game with small tweaks, or giving each game its own local helper. Both keep the drift that caused the problem. Parameters that cover the real differences are better: the row prefix, sprite and numbering, the share button name, the unit text, and the timer's game id. Each game stays a short list of calls and the remaining differences are visible in the arguments.

There are a few details to check. `ChallengeCanvas(mgc, "M")` has to assign `mgc.ChallengeCanvas`, `ChallengeText` and `UnitUI` itself, because the local `ch` variable goes away. `Timer(p.transform, "Timer", 2)` must return the GameObject, since `lj.Timer` held `timer.gameObject`. The old code here made the timer through `Build.Text` and then added the component. Another game used `Build.UI` with Text and Timer types. Those may differ slightly, for example in a default string, so I should check which one the helper follows. `PauseButtons` takes the `LongJumpManager` here and other managers elsewhere, so it must bind `pauseClose` on whatever target it is given. The Practice menu buttons and the `DailyBest` canvas stay as they are.

A test should build the long jump scene and check the results. It should find Row1 to Row4 under EndCanvas, each with "Name" and "Score" children, with the arrays filled in order. `mgc.next` should be inactive and `mgc.board` set. `FaceBookButtons` should hold ShareOnFb first and FaceBookLogIn second, with the login button calling both methods. The pause canvas should have pauseClose, restart and menu wired to the right targets. The challenge canvas should be assigned with `UnitUI` reading "M". The practice timer should carry `GameId` 2 and `inGame` true.